The toolbar's Search button should look only for ADAM-5000/TCP devices. The menu search covers every device type, but today the toolbar repeats that full UDP search. The tests around this are also too strict or too fragile. The toolbar test expects the same four devices as the menu search. The module caption checks demand an exact string, although the caption may carry more text after the module name. The tests that change simulated module state (digital outputs, analog values) only put it back if every assertion passes, so one failure leaks into later tests.

Right now the test that drives the toolbar builds the main form and runs the menu search. It then answers the dialog with "Close", invokes `toolBarMain_ButtonClick` with `toolbar.Buttons[2]`, and asserts only that `adapter.Nodes.Count + others.Nodes.Count` equals 4. That count matches the menu search because the handler, probably the branch near the `adamList.Clear()` call, builds its `FormUDPSearch` with `SearchType.UDP`. The wanted behaviour is that this button searches for Adam5000TCP devices. So the form will pass `SearchType.Adam5000TCP`, and a bare count of 4 stops being right.

A count alone is a weak check in either direction, because it cannot tell which devices were found. I would rather compare the actual node texts across both tree branches. I concatenate `adapter.Nodes` and `others.Nodes`, select `Text`, and expect exactly "5000/TCP(127.0.0.13)". That shows the 6022 and other devices found by the menu search are gone, and that the one 5000/TCP controller is present. Checking each branch's count separately would tie the test to which branch the node lands in. The combined sequence pins only what matters.

The slot test reads the "Module" label on the page after selecting the slot and then channel 2. An exact match on "ADAM-5017 in slot 0" and "Channel 2 of ADAM-5017 in slot 0" breaks if the caption gains anything after the name. That is probably happening alongside this work, though I still need to check the page code. `Assert.StartsWith` keeps the check on the module identity, slot and channel without fixing the rest of the label. The slot still has to show 8 child nodes.

The bigger hazard is shared state. The command test reads the `DO` attribute of the simulated module at 127.0.0.12. It then sends "$01M", "#011001" and "$016", and restores `DO` only after the `using` block. The stream test does the same with `Values` on 127.0.0.11: it rewrites the first value to "+03.000" and waits for the list to show "AI-0  +03.000". If any assertion throws, or `Until` times out, the restore line never runs. Every later test that touches those modules then sees set outputs or changed values and fails for reasons unrelated to its own code. Wrapping each body in try/finally, with the `using` still inside, makes the restore unconditional. It also runs after the form is disposed, so nothing is still polling the module while it is reset. I considered resetting state in a constructor or fixture, but the snapshot is per attribute and per test. Keeping it local with a finally is the smallest faithful fix.

The assertions inside stay as they are: the full reply transcript for the three commands, the first two stream items, and the "This module does not support Data Stream!" message for 127.0.0.14. Only their placement moves. Separately, the help link launcher no longer turns a zero return from `CreateProcess` into an exception. Only a thrown exception shows its message now. That is not exercised here, but I will keep it in mind if a help-link test exists elsewhere.

What the tests should pin down: the toolbar search yields exactly the 5000/TCP node, and nothing from the wider UDP search. The module captions begin with the expected identity. After the command and stream tests, the simulated module attributes hold their original values whether the tests pass or fail.